The mini-dungeon buff screens decide which price to show and check against the player's cash by asking whether the buff-cost discount hot time is active. Today they find that hot-time id through the member Logic.HotTimeType.Type.Etc_Percent_Discount_MiniDungeon_Buff_Cost. The mini-dungeon code should stop depending on that member and use the id itself, 4008, everywhere it checks this discount. This applies to the buff list, the in-game buy-buff popup and the info popup booster list. How buttons are enabled or greyed out, and how totals are built, must not change.

In this file there are four places that declare a local CnHotTimeId from Logic.HotTimeType.Type.Etc_Percent_Discount_MiniDungeon_Buff_Cost. Three of them then check Logic.Static.HotTime.ValueTree.ContainsKey(CnHotTimeId) and compare the item's HotTimeCost with Logic.Static.Entity.Account.Cash. The fourth, near the top, sits in a block whose comment says the hot-time price counts only while this id is active, and otherwise the normal Cost is used. In both cases a price greater than cash greys the button out, and a price equal to cash does not. The other mini-dungeon handlers read the same member as their key. I want that dependency gone, probably because the member is not dependable from this code. Each site should use the literal 4008 instead.

The code offers two other ways to do this. I could add one shared named constant, or give each handler its own const, the way the info popup's boosterBuffCode already is a const. A shared constant would mean touching a common location for a single value that every site already writes out in place. So I keep the local variables and only change the value they start with. The info popup, the buy-buff selection handler and the confirm handler need the same swap so that every site agrees. If one still read the old member, it could look at a different hot-time entry than the rest. The info popup keeps its const form.

The main risk is that 4008 is not the value the old member held. In that case the hot-time price would silently stop applying. I still need to confirm that match against the hot-time definitions before relying on it.

A test should pin down the following. With hot time 4008 present in ValueTree, the buttons compare HotTimeCost and not Cost. With it absent, they compare Cost. A cost exactly equal to cash leaves the button enabled, and one unit more greys it out. The confirm popup totals should follow the same rule.